The direct-sales product search action in the Ajax merchant controller, along with its filter-parsing helper, is hard to read because its local variables have misleading or misspelled names. The padded merchant total is called direxitClient. The filter list goes by lst in one method and str in another. The allowed filter keys are exitsName, the split values are ojects, and a sorted condition list is list2. I want these locals renamed so they say what they hold, with no change at all to behaviour, redirects, visit logging or the returned filter strings. Future maintainers should be able to follow the filter flow without decoding names.

The action builds a DirectSalesProductSearch and pads its TotalContractMerchant count to at least five digits. It then calls getDirectConditions to collect filters and fill SortName and SortDesc, and redirects to the guide page when cbsid is empty and brand is 0. Next it runs SearchDirectProduct, which signals whether to jump and fills searchResult unless no valid catalogue number or keyword was given or the search found nothing. Then it records the visit through SaveNewCustVisitInfo, passing the filters joined with commas, or an empty string when there are none. Inside getDirectConditions, keys are read from Request.Form on a post and from Request.QueryString otherwise. A key passes only if it is in the fixed list of accepted keys and not in noexits. Each accepted key is added as a "key=value" string, and its value is split on '|' into ConditionItems under one Condition.

Nothing here is broken; the problem is readability. The padded count is stored as direxitClient, a name unrelated to contract merchants. The same concept, the list of "key=value" filter strings, is called lst in the caller and str in the helper, so it is not obvious they are the same thing. exitsName is really the whitelist of filter keys. ojects is a misspelling for the split values. list2 suggests a first list that does not exist nearby. The existing comments already explain the intent ("Only these keys are accepted as filters", "A filter value may hold several choices separated by '|'"), but the names fight against them.

I will rename to match the comments. The padded count becomes totalContractMerchant. The filter list becomes filters in both the action and the helper, so it reads the same on both sides of the call. The key whitelist becomes filterKeys, the split array becomes values, and list2 becomes list. I am leaving noexits, conditaions and the method name getDirectConditions alone, even though they are odd too. noexits and conditaions are parameters or names reached from callers and signatures, and the method name may have references elsewhere, so renaming them widens the change beyond local variables. I'd rather keep this purely local.

I need to check for name collisions. In the action, the name filters must not already be used as a local or parameter. In the helper, filters must not clash with a parameter name. For list in the sort branch, I should confirm no outer variable named list is in scope, since C# rejects a local that shadows another local in an enclosing scope. I also need to check that the padded count, now totalContractMerchant, is still referenced wherever direxitClient was used later in the action, probably when it is handed to the view. Every remaining use of lst and str must switch over, including the Count check and the string.Join in the visit-logging call and the return statement.

Behaviour should be identical. The order of filter strings still follows AllKeys iteration order. The post/get branch selection is unchanged, and empty values still produce a single empty ConditionItem. Sort keys are still excluded from the filter list, because they sit in noexits or the searchCond set, depending on what the caller passes.

No test needs new assertions, but an existing or quick characterization test is worth running. It should show that a GET with, for example, hp=1|3 and an unrelated key produces exactly one filter string "hp=1|3" and a Condition with two items. It should show that a POST uses the form instead. It should also show that the visit log receives the comma-joined string, or an empty string when no filters apply. A successful build is the main check that every reference was updated.